In the coin panel's grid-building loop, each instantiated coin is held in a variable named `rowObject`, even though it is one coin at a given column and row, not a row. The misleading name makes the layout code harder to follow. Rename it so it reads as a single coin, with behaviour unchanged.

The nested loop in UICoinPanelController computes `rowPos` for each column within a row. It instantiates `coinPrefab` as a UICoinController, parents it to the panel, resets its scale and places it. It stores it in `coins[col + row * numCols]`, and calls `Activate(false)` when the index is below `LevelStatsController.Instance.Points`. The local holding that instance is called `rowObject`. That suggests a container for a row, while each iteration actually makes one coin. Next to `rowPos`, which really is a per-coin position despite its name, it reads as if rows were objects.

I'm renaming the local to `coin` and updating its few uses within the same block. `rowPos` stays as is to keep this change narrow. The variable is local to the loop body, so nothing outside it can refer to it, and no other file needs touching. There is no behaviour to test beyond confirming the panel still builds. The grid should lay out the same, and the coins below the point total should still start filled.